Several placeholder type declarations in this file sit in the global namespace even though they belong to a specific namespace: the Galretia URL and HTTP request types and UrlParseStatus belong to SolneNor, the periodic sync configuration and the native setting value types belong to MeldeTo, and a handful of standard-library helper types belong to std. UrlComponents is also declared twice, once globally and once in SolneNor. Every declaration should live in its correct namespace, with no global duplicates, so that qualified references resolve to the right type and the file reflects the real type hierarchy.

Right now the file declares empty structs and enums, grouped by namespace blocks for Concurrency, GalretiaIPC, MeldeTo, QuaveLio, SolneNor and std, with a long run of global short-named structs between SolneNor and std. A number of types that clearly belong to one of these blocks are instead declared at global scope. GacsPeriodicSyncConfiguration sits globally between the Concurrency and GalretiaIPC blocks, away from the MeldeTo block that already holds GacsConfiguration, GacsDevice and the other Gacs types. The NativeBoolSettingValue, NativeIntSettingValue and NativeStringSettingValue structs come right after MeldeTo closes. GalretiaUrl, GalretiaUrlRequest, HttpMethod, HttpRequestResult, IGalretiaAsynchronousTransaction and IGalretiaUrlRequest are global even though their siblings HttpResponse, HttpStatus and IGalretiaAsynchronousHttpClient are in SolneNor. _Exact_args_t, _Iterator_base0, _Locinfo, _Value_init_tag, ios_base and piecewise_construct_t are global while other underscore-prefixed standard helpers such as _Container_proxy live in std.

The worst case is UrlComponents: it is declared inside SolneNor and again globally. That compiles, but an unqualified reference from the global scope binds to the global copy, so two distinct types carry the same name and code can pick the wrong one without any error. The others cause the same kind of trouble: anything that writes SolneNor.GalretiaUrl or std.ios_base does not compile today, and anything that reaches them unqualified is tied to the wrong scope.

My fix is to move each declaration into the namespace it belongs to, placing it in alphabetical order so the blocks stay easy to scan. The Gacs type goes between GacsJsonValue and GacsPlugin. The native setting value types go at MeldeTo's top level after the mock-data nested namespace and before ServiceURL. The Galretia, HTTP and UrlParseStatus types join SolneNor. The std helpers slot in among _Container_proxy, _Ref_count_base, hz, pe and the rest. For UrlComponents I just delete the global copy, since SolneNor already has one. I considered keeping global aliases or forwarding duplicates for compatibility, but that brings back the ambiguity I want to remove, so I won't.

Each moved name has to stay unique inside its target namespace. I need to confirm that SolneNor does not already declare GalretiaUrl or any of the others I am adding, and that std has no existing ios_base or piecewise_construct_t, or the compiler reports a duplicate definition. The global short-named structs such as io, iu, pg and pk stay where they are. I am leaving them alone because nothing tells me they belong elsewhere. HttpMethod keeps its empty enum shape, and only its location changes.

Since these are placeholder types, whatever uses them unqualified at global scope will probably stop resolving and needs a look: each such reference must either add a using directive for SolneNor, MeldeTo or std, or qualify the name. A useful test builds the project and checks by reflection that each moved type's full name carries its namespace, for example SolneNor.GalretiaUrl, MeldeTo.NativeIntSettingValue and std.ios_base. It should also assert that no global-namespace type named UrlComponents, GalretiaUrl or _Locinfo remains, so that the duplicate cannot silently come back.